Two behaviours of the asset catalogue have no automated tests. The first is quick add from the catalogue search box when the licence allows no more assets: the user should see the licence message and no asset should be saved. The second is a user whose profile is limited to certain asset types: the catalogue should list only those assets. Both are easy to break without anyone noticing. Tests are wanted that pin each behaviour end to end through the forms. Seeding the data for the second one also needs rows in the officials table, and the existing row helper does not handle that table yet.

The row helper `Fila` builds an INSERT that returns the new id through an OUTPUT clause. It guesses the id column as "id" plus the table name after its "tbl" prefix, with a single exception for `tblBien`, which uses `bieIdBien`. For `tblFuncionarios` that guess is wrong, because the key there is `funId`. So I can't use the helper to create the official a new user must point to. I'll add a second exception inside the same conditional. I could give the helper an explicit id-column parameter instead, but that would touch every existing call for one table. A nested `If` keeps current callers as they are.

For quick add I'll copy the shape of the licence test just above. It reads the `NoActivos` setting, sets it to empty, and restores the old value in a `Finally` so other tests aren't affected. I create one ordinary asset first so the table is not empty. That is probably what this path needs, but I still need to confirm it. Then I open `frmBienesEx` from `tsbCatBienes`, type a fresh tag into `txtBusqueda`, click `tsbAltaRapida`, and press `btnGuardar` on the `frmBienesNew` that opens. The test asserts that the exact message text is the only message raised, and that no `tblBien` row carries that tag. The tag comes from `Nuevo()`, so it is unique and the count check won't collide with other data.

The profile test needs the most setup. I create two assets with different tags and read the asset type of the first. I make a new profile by copying the `Perfil` column of profile 1, so it has working permissions, and set its `idtp` to that type. I also point the type's `idperfil` at the new profile. I'm not sure which of the two links the filter reads, so I set both. Next I add a user. The insert takes `MAX(usuId) + 1`, which suggests the key isn't generated, though I haven't confirmed that. The user copies `usuPermisos` from user 1, gets unit 1, the new profile and a new official, and has a known password. Then I log in through `Sesion.Entrar`, click the catalogue button and read the "TAG" column of `dgrdBienes`.

Other tests also write to the shared database, so the grid may hold many unrelated rows. I therefore assert with contains and does-not-contain instead of comparing the whole list. There is also a risk in how `Bien` creates assets. If it always links to the same type, `otro` would share the type and the negative assertion would fail. I need to check whether it assigns a fresh type each time.

Each test calls `Cerrar()` inside its `Ui` block, the way the existing tests do, so no form stays open for the next test.